When a curve's name is edited in the property grid, the change event that goes out is labelled as a curve-notes change, not a curve-name change. Listeners that react to renames therefore miss it or handle it wrongly. The name edit should be reported as a name change.

In the property-value-changed handler, a switch on the changed property's name builds a CurveSetPropertyValueChangedEventArgs for each case. The "CurveName" case passes CurvePropertyNames.CurveNotes as the property identifier. That looks like a copy-paste slip from the neighbouring notes cases. Any subscriber that branches on the identifier will think the notes changed when the user actually renamed the curve. The old and new values and the string type are already correct for a name edit, so only the identifier is wrong.

The fix is to pass CurvePropertyNames.CurveDefaultName in that case. That seems to be the enum member that stands for the curve's name, though the enum is worth a quick look to confirm nothing closer fits. The "CurveNotes" case, which also updates SelectedCurveDataTable.Name, stays as it is. I also need to check whether any subscriber was quietly relying on name edits arriving as CurveNotes. A test should edit CurveName and assert that the raised event carries CurveDefaultName along with the right old and new values.